Several order and manifest operations misbehave in ways the tests do not catch. Under a German locale, goods lines and manifests with fractional amounts (5.5, 60.5) break because the numbers reach the SQL text with a comma. Checking or deleting manifests by user still changes waybill statuses and removes detail rows of manifests that belong to another user. Only the caller's own manifests, and the waybills on them, should be affected, and saving decimals should work under any culture. The order tests should cover all of this so it cannot return.

Today the goods-line data class builds its UPDATE and INSERT by concatenating decimals such as Num, PerPrice and Volume straight into the SQL. C# formats these with the current culture. Under de-DE, 5.5 becomes "5,5", which adds a column to the VALUES list or breaks the SET clause. The fix formats each number with CultureInfo.InvariantCulture. The manifest Modify probably builds its SQL the same way for MainFare, NowPay and the other amounts, so that needs a look too. Values could go through parameters instead, as the text fields already do. But invariant formatting is the smaller change and keeps the existing statements recognisable.

To pin this down, I switch CultureInfo.CurrentCulture to de-DE around the Add and Modify calls in I1. In M1 I change NowPay from 60m to 60.5m, since a whole number would never show the separator problem. I set the culture back to InvariantCulture before asserting. The expected strings are built with string.Join over the row values, and that call formats decimals with the current culture too, so the "0.5" and "60.5" expectations only hold in invariant.

The second problem is ownership. CheckByUserID limits its UPDATE of MainOrders with UserID. The follow-up statement that sets Orders.Status to 3 uses the raw IDS list, though, so a waybill on another user's manifest is marked checked anyway. The fix picks the order IDs from MainOrdersDetail only for manifests in MainOrders that match both the UserID and the IDS list. In M3 I add a fourth waybill and a manifest created for user 2, then check all three remaining IDs as user 1. The statuses must end as "3,3,3,2", so the foreign waybill stays at 2. The Checker listing then filters on Checked=1 so the unchecked manifest does not enter the column.

Both DeleteByUserID overloads have the same flaw. The DELETE on MainOrders respects UserID, but the MOPDetail delete, the Orders status reset and the MainOrdersDetail delete key only on the given IDs. A call that deletes nothing still strips another user's manifest of its details and resets its waybills. The fix adds "MainOrderID NOT IN (SELECT ID FROM MainOrders)" to each cleanup statement, so cleanup only touches manifests that are actually gone. I chose that over repeating the UserID filter. It also covers the mixed-list case, where some IDs in a comma list belong to the caller and some don't, and it stays correct after the plain Delete path. The status reset must run before the MainOrdersDetail delete, as it does now, because it reads from that table.

In the delete test, DeleteByUserID for mainOrderIDs[1] with user 2 must return false and leave everything intact. A mixed list with mainOrderIDs[3] and mainOrderIDs[1] must return true and reset only the fourth waybill, giving "1,3,3,1,3,1". The combined MOPDetail and MainOrdersDetail count must confirm that only the deleted manifest's rows went. I also exercise the int overload directly for mainOrderIDs[4] instead of going through ToString.

There is a related read-back issue in the same area. The waybill Add and the manifest-detail Add find the new ID with TOP 1 and no ORDER BY, which can return an older row when codes or key pairs repeat. Adding ORDER BY ID DESC makes them return the newest row. Those paths are covered elsewhere, so here I only keep the existing expectations on returned IDs, such as AddMainOrder yielding 1 and then 2.